The test suite covers the look-at effects turning toward their targets each frame, and it covers the asset-bundle tester spawning its model from the Player's server. It does not check that a line effect follows its points. It also does not check that the stage harness, started without Boot, loads its stage. A line whose end points don't update, or whose texture doesn't tile to its length, would go unnoticed, and so would a stage harness that never reaches its stage scene. Both should be pinned by tests next to the related checks.

The existing look-at test loads the debug scene "cameraToLookAtTR", runs frames, and asserts that each eye's forward points at its target. The bundle test starts the server, loads "AssetBundleTester", waits for "CubeTest(Clone)" and asserts that exactly one copy exists. Nothing exercises the line-position effects or the TestStage harness. The scene table is getting setups for "LinePositionIW", its TR and three-row variants, and "TestStage". The IW setup places a root point at the origin and a point 4 units along x. The TestStage setup points the harness at "MeadowStage", whose bundle sits beside the player's data.

I'm folding the new checks into the two existing facts instead of adding new facts. The line check belongs with the per-frame follow behaviour. The stage check needs the same PlayerStart.RunUntil loop as the bundle tester, so it goes there. I'm renaming both tests to say what they now cover. For the line, I load "LinePositionIW" and run two frames, so the effect has at least one update after setup. Then I assert that LineRenderer.GetPosition(1) equals (4, 0, 0) and that the material's mainTextureScale.x is 4 to four decimal places. The setup comment says the texture tiles once per unit, so a length of 4 should give a scale of 4. Checking both values pins down that the end point tracks the point and that the tiling follows the length. For now I only test the IW variant. TR and the 12-point variant get setups, but I leave them untested here.

For the stage, after the bundle assertions I register and load "TestStage". Then I wait with RunUntil until Application.loadedLevelName is "MeadowStage", and I put the current level name into the failure message so a stall shows where it stopped. Loading is asynchronous (bundle, then scene), which is why I wait instead of running a fixed number of frames. The bundle's location beside the player's data probably needs a check in the harness.